The design session records annotation and redline additions and removals with change types whose names match the ones the drawing session uses for the same operations. The two sets of records take different arguments, so a shared name makes it unclear which record a call site builds and invites resolving to the wrong one. The design session's four records should have their own names, in line with its other session change items such as the sketch ones.

Today the design session's annotation override records an AddAnnotationChange built from just the session and the annotation. As the comment there says, it ignores the override's other arguments. The drawing session's addAnnotation uses a type with that same name but passes five values: the session, the annotation, owner/point holder, old root point producer and the reset flag. Redlines are similar. Design builds RemoveRedlineChange from the holder alone, while drawing also passes the redline owner. These are probably distinct types that collide by name across the two server namespaces, so the record a reader assumes is not necessarily the one constructed. The drawing side is moving off these names too, which leaves them free of that overlap.

I'll rename the design-side records to NewAnnotationItem, NewRedlineItem, RemoveAnnotationItem and RemoveRedlineItem. That matches how this session's sketch records are named (NewSketchItem, NewSketchXYZItem). I'm not widening the annotation record to take the extra arguments, because this override deliberately ignores them. Constructor arguments, the narrowing of holders through orb.narrow with its null checks, and the posted SERVER_OPERATION__NEW, __NEW_1, __REMOVE and __REMOVE_1 messages all stay as they are. The record class declarations need the matching rename, and any other references to the old names in this session's code still need a look. A test should add and remove an annotation and a redline in a design session and check that each records one change of the expected kind, posts the same message key, and undoes cleanly. It should also check that a null-narrowed holder records nothing.